When loading the returns list fails, the devoluciones grid gives no sign of the error, and searching the list can then crash because nothing was ever cached. The user should see why the load failed, and search should not throw before a successful load.

In the Loaded handler, when Loading is true, a task fetches the devoluciones and then sleeps, and a continuation assigns the result to cache, binds it to datagridDevoluciones and clears Loading. The continuation never checks whether the earlier task faulted. If the fetch throws, it still runs and binds whatever devoluciones holds. The exception is also never observed, so the user gets no explanation. Then search calls cache.Where on a cache that is probably still null, and that throws.

I want the continuation to check prevTask.IsFaulted. If it faulted, it shows the base exception's message in a MessageBox and returns early, leaving cache and Loading as they were. Because Loading stays true, the next time the control is attached it retries the load, so I'll update the comment to say "first successful fetch". I use GetBaseException because the AggregateException wrapper's own message is not useful to show. The MessageBox call has to run on the UI thread. The continuation already touches the grid, so it is probably scheduled there, but that is worth a check. In search, I'll return at once when cache is null. A test should make the fetch throw, then confirm that a message appears, that search does nothing, and that attaching the control again reloads.